The free-play balance (room 0) is kept on the device, but only as an int. A balance past int.MaxValue is cut short when saved after a spin, a bonus round or a double-down, and is then read back wrong when the player re-enters room 0. A large double-down win from the server should also count as a normal win. The balance should be saved in full and restored exactly. Players who already have a stored balance must keep it.

Today every writer of "free/chips" casts to int and calls PlayerPrefs.SetInt. WSSpin does it after a spin, and HaiDaoShow and BanPhaoHoaShow do it while crediting bonus prizes. The comments in WSSpin and HaiDaoShow admit that a balance above int.MaxValue does not survive. The readers, LobbyChooseRoom and the bonus init screens, call GetInt. userInfo.chips and chipsBonus are already long, so the only narrow point is the stored value. PlayerPrefs has no long setter. Splitting the value across two int keys would work but is awkward. Storing the decimal text with SetString and reading it back with long.Parse is simple and exact.

Existing installs hold an int under the same key. Asking GetString for a key stored as an int probably gives back the default, so each reader passes GetInt("free/chips").ToString() as that default and old balances carry over. Every writer and reader has to switch together, or a string write followed by a GetInt read would lose the balance. The double-down path also saves chips and reads "win" and "chips" from the server reply. It probably needs the same treatment, and the part that parses those fields into lastWinChip and userInfo.chips still needs a look for int-sized parsing.

The tests should read "free/chips" as a string everywhere. In the double-down tests I want a server answer with chips 9000000000 and win 3000000000 to end in "WIN", with both values kept whole. Then I start from int.MaxValue in room 0 and replay until a win. The stored balance, read back through LobbyChooseRoom with roomId 0, should be 2147484647, one bet past the int limit.